The max-finding helpers in our enumerable utilities are hard to read. The MaxBy-style method and the methods that return the index of the largest item keep their running maximum in variables whose names say "lowest" or "first". In MaxBy, a comment is needed just to explain that "lowest" really means the highest value seen so far. This misleads anyone reviewing or extending the code, and makes a correct max routine look like a min routine. The names should describe what the variables actually hold. Results, tie handling and index values must stay exactly as they are.

The MaxBy-style method seeds from the first item and keeps the current winner in `ttLowest`, with its key in `ttLowestValue`. For each later item it replaces them only when `Comparer<C>.Default` reports the new key as strictly greater. The index-of-max methods work the same way. They start a local called `first` from `sequence.First()` and replace it whenever an item compares greater, either through `CompareTo` or through the key comparer against `ttLowestValue`. They also record `nIndex` in `nIndexOfMax`. The logic is correct. The names say the opposite of what the variables hold.

The confusion is bad enough that MaxBy carries a comment saying that `ttLowest` and `ttLowestValue` hold the highest item and key. The "lowest" names were probably copied from a MinBy counterpart and never updated. `first` is only accurate before the loop's first replacement. After that it holds the largest value found so far, and the loop comments already call it "the largest". A reader checking the comparison `> 0` against a variable named "lowest" has to stop and convince themselves it isn't inverted.

I am fixing this by renaming only. `ttLowest` becomes `ttHighest`, `ttLowestValue` becomes `ttHighestValue`, and `first` becomes `largest`. I am not restructuring the loops, merging the seed flag with the `nIndexOfMax < 0` check, or switching to LINQ. The method comment says avoiding LINQ is intentional, and any structural change could shift tie-breaking or enumeration behaviour. Once the names say "highest", the explanatory comment in MaxBy is redundant and I will drop it. The other comments about ties and seeding already describe the behaviour correctly and stay.

Every occurrence within each method has to change together, including the seed branch and the comparison-update branch. Otherwise the code won't compile or, worse, a stale name could bind to something else. In the keyed index method, `largest` is assigned in both the seed branch and the update branch. I need to find where that method declares the variable and rename the declaration too. I also need to confirm that no other part of the project refers to these locals by name, though as method-local variables that is unlikely.

Behaviour must be identical. The comparisons stay strictly greater than, so among equal maximum keys the earliest still wins. The seed still takes index 0, so a non-empty sequence never yields -1 from the keyed index method. Whatever the methods do for an empty sequence before the loop should also stay the same, since those lines are not touched. `nIndex` still advances for every item, so returned indices still match zero-based enumeration order.

Tests should pin the documented cases so the rename is shown to be behaviour-neutral. Keys 2, 8, 8 should return the item holding the first 8. Values 2, 7, 7, 4 should give index 1. Keys 4, 9, 9 should give index 1. A single-element sequence should return that element, or index 0. A sequence whose maximum is the first element should also return index 0, because that exercises the path where the seed is never replaced.